When a bot's turret placement fails, the retry cooldown is hard-coded as five seconds in several places. These are the cooldown in the failure path, the invalid-spot refusal on the host, the "failed" notice text, and the refused message. The values match only by convention. Anyone tuning the cooldown has to hunt them all down, and if one is missed, players are told a wait that doesn't match the real lockout. I want one authoritative cooldown value that every one of these places follows.

Right now `_failedUntil[bot]` is set to `Time.unscaledTime + 5f` in two places in TeamTurretNet: the general failure path and the invalid-spot branch in OnRequest. The player-facing text also passes a literal `5f`, both in the EventFailed case that builds `TeamTurretMessages.Failed` and in `TeamTurrets.OnRefused` when it builds `TeamTurretMessages.Refused`. A comment even admits that ShowNotice and OnRequest "use the same 5". That is the whole problem. Nothing in the code ties these four numbers together.

I'll add a single constant, `FailedCooldownSeconds`, on TeamTurretPool. Every site will read it, so the cooldown that gets applied and the number shown to players can't drift apart. I'm putting it on the pool rather than in TeamTurretNet because TeamTurrets needs it too, and the pool is probably the shared home both already depend on. Its value stays at five seconds, so behaviour is unchanged. The comment above the failure path still talks about a literal five, so I should update it to point at the constant. A test should check that the failure and refusal messages show the same seconds value that gets written into `_failedUntil`, and it should still pass after the constant is changed.